Admins have no way to pull a company report from the console. They want a list that can be filtered by salesman (or all salesmen), by company state (active, suspended or cancelled), by whether billing is managed on the console, by registration and cancellation date ranges, and by branch. Each row should show code, names, CNPJ, branch, salesman, state and the registration and cancellation dates.

They also need to see which active, console-billed companies are due for a price readjustment: for a chosen index and module, the companies whose plan was last readjusted at least a given number of months ago.

Right now the company service handles CNPJ card imports, trimming and capping the company and address fields with the string helper `TrimAndMaxLength`. That helper is being renamed to `TrimAndEnsureMaximumLength` in the shared utilities, so the calls here for names, city, streets, number, neighbourhood and state have to follow the new name. I expect no change in behaviour, but I still need to check the helper to confirm its semantics stayed the same. There is nothing here yet for reporting on companies or for choosing readjustment candidates, and the new plan, report and Vindi code is heading the same way.

For the company report I build on `Context.Companies.AsQueryable()` and add filters one at a time. A salesman id of 0 means everyone. Otherwise I look up that customer's email and match it against `SalesManEmail`. If the id is unknown, the email comes back null. How EF treats a comparison against null here needs a look, because it could end up returning companies that have no salesman instead of returning nothing. State follows `Active` and `Cancelled`: cancelled always wins, and suspended means not active and not cancelled. The billing filter uses `BillingManagedOnConsole`. The date bounds are inclusive. A "to" date given at midnight will therefore drop later times on that same day, which callers should know. Branch is compared as `(int?)branch` against `BranchID`.

The query is sorted by social name in SQL and then materialised. The projection calls `BranchHelper.BranchName` and `String.Format`, and neither can be translated to SQL, so the shaping has to run in memory. The rows use Portuguese column names (Codigo, RazaoSocial, Situacao, DataCadastro and so on) because they feed an exported sheet. A missing cancellation date is shown as "-".

For readjustment I first take companies that are active, not cancelled and billed on the console. I join them with `PaymentRules` where `ReadjustOption` equals the chosen index, then with `CompanyContractPlans`. Each module keeps its plan in its own table (Cofre, Nfe, Folha, Emissor, Sped) with its own id column, and each rule has its own flag such as `ReadjustCofre`. There is no common shape EF can query across these tables, so a switch with one branch per module is the plain option. Every branch checks the rule's flag, joins the plan table, keeps active plans whose `LastReadjust` is on or before `DateTime.Now.AddMonths(-monthsSinceLastReadjust)`, and projects company id, company name, plan id, value and last readjust date. An unknown plan type returns an empty queryable. I return `IQueryable` so the caller can still page or materialise it.

Some edge cases. A plan whose `LastReadjust` is null fails the comparison and drops out, so a plan that has never been readjusted will not appear. That is worth flagging. Zero months sets the limit to the current moment. A company with several contract plan rows could appear more than once.

Tests should cover the following. Each state filter returns exactly the right set, and a cancelled company shows as "Cancelada" even when it is also active. Salesman 0 does not filter. Branch and date bounds are inclusive. For readjustment: a company whose rule uses another index is excluded, as is one whose module flag is off, one whose plan is inactive, and one readjusted more recently than the cutoff. One whose readjustment falls exactly on the cutoff is included. The renamed helper should still cut names to 120 characters and the number to 10.